In remote (client) mode, the remote condition services class does not provide the per-tag way to acknowledge inactive conditions that the server side offers. The client classes need to expose that operation and refuse it clearly, since a client cannot carry it out. Clients acknowledge inactive alarms per presentation instead.

Right now the remote condition services class offers acknowledgement through the presentation-based paths, such as LocalAckWithUnactiveConditions and the AckWithUnactiveConditions route the server resolves. It has nothing for acknowledging inactive conditions by node, tag descriptor and condition type. The server handles that per-tag form against its runtime store of saved conditions, and a client keeps no such store. So the remote class should carry AckUnActiveConditions(node, tagDescriptorName, conditionType, acknowledgerId, comment) and throw NotSupportedException with Strings.NotSupportedInRemoteMode. It should not try to forward the call. That matches the other client-side pieces: AlarmConditionTable's save methods throw the same way, and the remote node stubs do the same for AckUnActiveUnAckedAlarm.

The Ralvatix.ObjectModel.UserManaging using no longer appears to be needed and can go, though I still need to confirm nothing else in the file relies on it. A test should check that the call throws NotSupportedException with that message. It should also check that the existing presentation-based acknowledgement behaves as before.